On Mono, the calibration length dialog closes as soon as OK is pressed, even when the length is empty or not a number. The error message still appears, but the user loses the dialog. The dialog should stay open after an invalid entry and accept the next one.

Right now btnOK has DialogResult.OK set in the designer code. When the text is invalid, btnOK_Click shows a message and sets DialogResult back to None, and on .NET that keeps the form open. Mono closes the dialog anyway once the button carries a result, so resetting it does nothing there. I could try to stop the close in a FormClosing handler. It is simpler to take the DialogResult off the button and have the click handler set DialogResult.OK only when the text is valid. I need to check that btnOK_Click sets OK on valid input, otherwise OK would never close the dialog. I'll update the summary comment so it no longer describes the old trick.

The summary-name and height dialogs use the same pattern, so they get the same fix. The caller of the calibration form should also dispose it afterwards. The tests should enter an empty length, see "Please enter the dimension as a numeric value", then enter 2 in the same dialog and get the expected scale. For that, the dialog-answering helper has to answer one dialog more than once, including the message box it opens.